The configure-MFP data models read retry counts, the retry interval and device timeouts from the utility's app settings when they are built. These overrides are not meant to be user-tunable, so the models should always use their built-in values, and helper code that nothing calls should go too.

Today the service MFP data model's constructor creates a DssCuAppSettingsReader if `_appSettingsReader` is null. It then reads MaxEndpointRetries and MaxConnectRetries, each with a default of 2, and RetryInterval with a default of 1000, into mMaxRetries, mMaxConnectRetries and mRetryInterval. The companion model reads FindDevicesTimeout and DeviceConnectTimeout, using the current field values as defaults. I'm dropping all of these reads so the fields keep their declared values. The risk is a silent change when no setting is present. I need to check that the field initializers for the retry fields really hold 2, 2 and 1000. If they don't, I'll set them there.

I also have to confirm that nothing later depends on the constructor having created `_appSettingsReader`. The AppSettingsReader property probably creates it lazily, but that needs a look. Alongside this I'm removing helpers that appear to have no callers: the no-credentials DSS client, GetResourceClient, and the BatchConfiguration constructor and Configure method. I'll rebuild to make sure none of them is still referenced. A test should build the model with those keys set in configuration and assert that the retry and timeout fields stay at their built-in values.